When a label is printed with macro values, barcodes come out wrong in several ways. The human-readable text printed under a barcode keeps its raw macro placeholders instead of the values. A structured barcode (for example an ASN/GS1 barcode built from several elements) ends up holding only one of the macro values when its template uses more than one. A macro definition that gives a negative maximum length, as variable-length AIs do with -1, should mean "no truncation", but today it does not reliably do that. All three need fixing, and the label templates must stay unchanged after each print.

Printing with macros works by saving the template content of every text, barcode, image and QR element. It then calls ReplaceMacros with MacrosVal and renders. Afterwards it writes the saved templates back, so the next print starts clean. Inside ReplaceMacros, each macro is walked over every barcode. A barcode with a ContentStructure is rebuilt through ProcessBarcodeStuct when the macro would change its content. A plain barcode gets ProcessMacro on its Content, except that content which is exactly a macro name is replaced with the raw value and no formatting. The barcode's TextLabel, the readable line, is never touched, so its placeholders print literally. That is the first bug.

The structured case is subtler. ProcessBarcodeStuct rebuilds the content from the element templates, but it only applies the single macro it was handed. Say the template holds two macros. When the first macro matches, the content is rebuilt with that value and the second placeholder is still raw. When the second macro then matches the partly filled content, the rebuild starts again from the template and applies only the second value. That throws away the first. I will change the function to take the whole MacrosVal list. It will concatenate the element MacroStr values first and then run every macro over the result. The call site passes MacrosVal instead of the current macro. After the first rebuild, no placeholders remain, so later macros no longer see a difference and do not trigger another rebuild. I prefer this to chaining substitutions onto bar.Content, because the point of the structure is to rebuild from the template. It also keeps that behaviour intact.

For the readable text, I apply ProcessMacro to bar.TextLabel.Content for each macro whenever a TextLabel exists. That also needs the save/restore step to cover it. Otherwise the first print would permanently overwrite the readable template. Before replacement I capture a parallel array with Nothing where a barcode has no TextLabel. After output I restore only the non-Nothing entries. One edge case: a TextLabel that exists but whose Content is Nothing is captured as Nothing and so is not restored. That is harmless only if ProcessMacro returns Nothing or leaves it empty. That probably needs a look.

For the macro definition parsing, a numeric eighth element that is zero or more sets MaximumLenght. A negative one is currently skipped entirely, which leaves whatever MaximumLenght the replacer already had. The non-numeric path already uses -1 to mean no truncation. So the negative case should set -1 explicitly, making a -1 for a variable-length AI behave the same as an absent length.

Tests should cover four things. First, a structured barcode whose template uses two different macros in separate elements must end up with both values. Second, a barcode's readable text must show the substituted value while printing. Third, both the barcode content and its readable text must return to their templates after output, including barcodes with no TextLabel. Fourth, a macro defined with a maximum length of -1 must not be truncated.